Cloud backup and restore loses data. Purchase returns, their line details and item batches are never uploaded, so a shop that restores onto a fresh machine gets none of that history back. Batch stock quantities and supplier returns simply vanish. The cloud copy should carry purchase returns, their lines and batches, and a restore should bring them back exactly, just as sale returns, receipts and payments already come back.

The restore payload class in SyncServerClient already has lists for stock transactions, sale returns with their details, receipts, payments and tailor categories. It has nothing for purchase returns or item batches. So even if the server held them, the JSON would drop them on deserialization. The upload side in SyncService also never builds these sets.

I'll add three lists to the payload: PurchaseReturns, PurchaseReturnDetails and ItemBatches. Each gets a sealed restore type that follows the existing Local*Id naming. The fields come from the entities. A return keeps its nullable purchase, supplier and user links. A return detail links to its return, its item and a nullable batch. A batch has its number, nullable expiry, purchase and sale prices, and quantity. Nullability has to match the entities. Otherwise a manual return with no purchase, or a detail with no batch, would fail or be silently coerced. Older backups won't have these keys, so the restore loop should treat a null list as empty.

In SyncService, the upload needs camelCase projections that match these property names. Restore must insert batches before the return details that reference them, and return headers before their details. Ids are written explicitly so the foreign keys line up. A test should buy an item in a batch, return part of it, upload, and restore into a fresh shop. It should then check the remaining batch quantity and the return's total and detail quantity.